The Xerox embedded copier's configuration page cannot read the device's current settings. To do that, the copier model needs to say which company (organisation unit) it belongs to and which maker's settings the page should show, so that Xerox devices open the Xerox settings and every other device does not.

The copier model already has `IsEmbedded` fixed to true, a `CompanyId` and a `CopierType`. It has nothing the configuration page can use to pick an organisation unit or a maker. Elsewhere, the Xerox controller now stores each device's address, Xerox server and admin password after a successful create or update. `XeroxEmbeddedCopier` can then fetch settings through that server. So the page needs to know where the copier sits and whether it is a Xerox one.

I'll add two read-only properties rather than new stored fields, so persistence stays untouched. `OrganizationTreeUnitID` returns `CompanyId`, which keeps it nullable. `MachineType` maps both `PACopierType.XeroxEmbedded` and plain `PACopierType.Xerox` to `PAEnums.MachineType.Xerox` and anything else to `Other`. A test should check both Xerox types, a non-Xerox type, and a null `CompanyId`. Whatever consumes these properties probably still needs a look.